The purchasing module's connection class holds the base routines object but gives callers no way to get at any of its purchasing domains: screen access, quotations, comparison map, purchase orders and purchase requests. Callers need a simple accessor for each one so they can use the purchasing APIs the same way they use other modules.

Right now this class in ELDETEC.Radar.API.Connection only has a constructor that stores the WKBaseParaRotinas in _baseParaRotinas. It exposes nothing. The purchasing domain classes exist or are being added. DominioSolicitacoesCompras, for example, derives from DominioComprasBase and takes the base routines in its constructor. Other module classes are getting the same kind of getters at the same time, so I follow their pattern. Each getter is named GetDominioX and returns a new instance built from _baseParaRotinas.

I return a fresh object on each call and don't cache one. That matches the sibling modules and keeps the domains stateless apart from the shared base. I still need to confirm that DominioAcessoTelasCompras, DominioCotacoes, DominioMapaComparativo and DominioOrdensCompras all have a constructor that takes WKBaseParaRotinas. A test should check that each getter returns a non-null instance of the right type, wired to the same base routines object the connection class was given.